Two core classes have no tests. The first is the bitmap updater, which turns a raw byte frame into a bitmap and raises an event to say a frame is ready. The second is the USB watcher, which relies on WMI. We want a test that a single frame is drawn with correct colours and announced exactly once, and a test that the watcher behaves sensibly when WMI is absent (for example under Mono).

I plan two tests in CoreTests. The first builds a BitmapExUpdater of width 2, height 1 in Format24bppRgb. It counts _EBitmapAvailable events and passes one small frame to SetBitmapByteArray with the second argument False. A 24bpp row of two pixels takes six bytes, and I add two padding bytes so the buffer is large enough for a padded stride. The bytes are in BGR order, so 10,20,30 should read back as Color.FromArgb(30,20,10) at pixel (0,0). Comparing with ToArgb avoids differences caused by named or known colours. I also assert that the updater reports IsRunning as false. Since the frame is pushed by hand, nothing should have started a background loop. The Using block checks that disposal works too.

The second test goes in the Windows-calls region because UsbWatcher depends on WMI. Mono has no WMI, so the watchers probably can't be created there. I want to check that construction doesn't throw, that Monitoring is false, and that Dispose still succeeds. I'm not asserting anything about event delivery, because that would require real hardware.